When a connection is closed or a throughput run ends under Mono, the app shows an error message box even though nothing went wrong. Closing the socket interrupts a pending receive, and this is reported as an error. Only real socket errors should reach the user.

Three receive paths in this file catch SocketException and always call MessageBox.Show(se.Message). Disconnecting, or ending a run, closes the socket while a receive is still waiting. On Mono that receive fails with SocketErrorCode Interrupted, so the user gets a dialog after every normal shutdown. That breaks the flow, and in the new throughput tests it also probably leaves an unexpected dialog that the helper cannot answer. I want to keep reporting real errors, so I will check SocketErrorCode against SocketError.Interrupted and skip only that code in each of the three handlers.

I considered tracking a "closing" flag and suppressing every exception while it is set. I'm rejecting it because it is more state and could hide a real failure that happens during shutdown. The code after the third catch still runs either way, so cleanup is unchanged. The throughput tests should show that connect, a UDP and TCP run, and disconnect finish with no stray message box, while a missing address still shows the code's own message.